AltimeterModule is hard to read and maintain. It derives from an opaque base class, `rm`, and calls members with meaningless names for setup and for handing itself to the HUD. Give the base class and those members descriptive names so the altitude-tracking behaviour can be understood, without changing what the module does.

Today AltimeterModule extends `rm` and overrides `GetOrder` to return 2. It initializes through `base.__na0575947d57f22235e403bd9(rootOfGameObject, syncIntervalSecond, ticker)`, but only when cubeAltimeters is non-empty. It then builds the HUD object and calls `acwt(this, config)` on the AltimeterHud. None of these names says anything. From the arguments and return values, `rm` probably tracks altitude on a tick schedule, so I'm renaming it to AltitudeTracker. The override becomes GetTickInterval, the setup call becomes Initialize, and the HUD call becomes Bind. The values and the order of calls stay exactly the same: 2, the early return, initialize, then construct the HUD.

Renaming one subclass isn't enough, because the base class is shared. PriorityCommand also derives from `rm` and overrides a method it calls `GetPriority`. It has to move to AltitudeTracker and override GetTickInterval too, otherwise it won't compile. I still need to check for any other `rm` subclasses and for all callers of AltimeterHud's binding method. The check that matters is a full build, plus confirming the altimeter HUD still binds and updates as before.